The JobsUnitsTests class still has a leftover debugging test, Scratch, plus a private helper that stubs out the unit-list prefab for it. Scratch prints diagnostic state to the console, clicks the second bottom-menu button, spins for a fixed stretch of frames, and never asserts anything meaningful about the unit list's contents. It adds noise and run time to the suite and could fail for reasons unrelated to real behaviour. The suite should contain only the real tests, such as BrowseUnitsAndCatalogue, with no ad-hoc console output.

Right now Scratch goes to the lobby through Harness.ToLobby and calls UnitListPrefab. That helper fills UI_UnitList's role-filter and sort arrays with three blank items each, and the card prefab's material slots with six blanks each. Scratch then logs input and activity flags for BotUiCont.m_aMenu_ListButton[1], clicks it, and runs Harness.RunUntil with a condition that is always false, so it always burns the full wait. After that it checks the current UI is a UI_UnitList and prints the unit counts. All of this reads as investigation code left behind while the real browsing test was being written. The Console.WriteLine calls and the pointless fixed wait have no place in a kept test.

I'm deleting both Scratch and UnitListPrefab rather than turning Scratch into a real test. The type check on UI_UnitList and the assertion that the click succeeded are its only real assertions, and BrowseUnitsAndCatalogue probably already covers that navigation path. Before deleting UnitListPrefab I have to confirm nothing else in this class calls it, or the file won't compile. From the name, BrowseUnitsAndCatalogue looks like it might need the same prefab stubbing, so I'll check whether it builds the prefab itself or depends on this helper. If it does depend on it, the helper stays and only Scratch goes.

No new test is needed. What matters is that the class still builds and BrowseUnitsAndCatalogue, along with the earlier test that waits on Until, behaves the same without the removed code.